The repeat-column consistency messages, such as the missing colour and missing symbol in a repeat column, the invalid order of repeat symbols, multiple search colours with Jacquard and nested search colours under the same repeat symbols, are filed under the PatternCaC evidence kind. They belong to the plain CAC category. That means they get grouped, filtered and presented with the wrong family. They should report themselves under the CAC evidence kind, with no other change to how they behave.

Each of these message classes has three constructor overloads: one that takes a single selection query and an optional Position<uint> pin, one that takes a query list and a required pin, and one that takes a query list and an optional set of pin tuples. All three pass EvidenceMessageKind.PatternCaC to the base constructor, together with the matching CACheckMessageKind value and true. The CACheckMessageKind values are all CAC_ entries, so the evidence kind is the odd one out. The fix is to pass EvidenceMessageKind.CAC in every overload. The pin handling, DevelopmentMessage text, weak-reference Context and the other two base arguments stay the same.

I could remap the kind centrally, in the base class or wherever messages get grouped. But each message already states its own kind explicitly, and a remap would hide the mismatch instead of fixing it. So I change it at the source, in every overload of each of the five classes. Missing one overload would give inconsistent grouping depending on which constructor a check happens to use. Other CAC message classes probably share the same pattern, so I'll search for remaining PatternCaC uses. I also need to check whether any filter, UI grouping or serialized data keys on PatternCaC for these messages. A test should construct each class through all three overloads and assert that the evidence kind is CAC and the CACheck kind is unchanged.